The connect/disconnect button changes its icons when the connection state changes, but its caption text does not follow. It can read "Connect" while connected, or the reverse. VPN tunnel states are also not handled, so the button does not update for them at all. The caption should always show the action a click will take, in the active language, for both normal and VPN states.

The button-state handler branches on the ZMConnectState value. For NotConnected and Connected it sets Tag, swaps ImageOff/ImageOn to the connect or disconnect skin images, enables the button and invalidates it. It never touches Caption, so the label stays at whatever it was first given. Further down, the chain ends at DisConnectPausedConnected, and no branch covers the VPN states. So when a VPN tunnel comes up or goes down, the button keeps its old Tag and caption.

In the two main branches I'll set Caption from GUIContext.ActiveLang.getString with Common.Connect or Common.Disconnect. I'll also add a final branch for mode >= ZMConnectState.VPN_Stat_NoTunnel. It stores the mode in Tag and shows Disconnect only when the mode is VPN_Stat_Connected, and Connect for every other VPN state. That range comparison only works if the VPN states are declared after the others in the enum, which I'll confirm. I leave the images alone in the VPN branch. A test should drive each state through the handler and check Tag and Caption, including a VPN state that is neither NoTunnel nor Connected.